When the program's own config says ServerUri is "brak", which means no server, and there is no per-user settings file, startup has no test proving the app still comes up properly. It should start without registering an HTTP client and still provide user key info. That needs a test. The existing own-config test should also use a real address rather than "brak", so it shows a true ServerUri being read.

The own-config test builds its .config file and AppDomain inline, with ServerUri set to "brak". Because the settings source is chosen once per AppDomain, every no-per-user-file scenario needs its own fresh domain. Copying that setup into a second test would duplicate it. So I'm moving it into TestEnvironment as DomainWithOwnConfig(serverUri). The existing test will then pass a real-looking address, and the new bootstrapper test will pass "brak". I'm not reusing TestEnvironment.Init, because the callback runs in a different domain where that state doesn't carry over.

The new test runs StartWithoutServer inside the domain. It sets DmsConfigurationManager.AppAssemblyName to "NoPerUserFile" so no per-user file is found, then builds AppBootstrapper. Only serializable or MarshalByRefObject values can cross back to the test, so it stores booleans with SetData. The test should pin down two things: the container has no HttpClientEx registration, and IoC.Get<IUserKeyInfo> still resolves to something non-null. The domain is unloaded in a finally block so a failure doesn't leak it.